The shared SQLite connection used by the database access layer has no guard against use from more than one thread at a time. Select, insert, update, delete and script execution can overlap on the same connection, for example when the UI bridge and the business layer run queries together, and interleaved commands or transactions can then fail or corrupt results. Access to that one connection needs to be serialized across all of these entry points.

Right now each private helper in this class, ExecuteSelectScript, ExecuteInsert, ExecuteDelete, ExecuteUpdate and ExecuteSqlScripts, checks _connection.SqliteConnection.State and then builds and runs a command directly on the shared SQLiteConnection with nothing around it. Two callers on different threads can interleave. The likely path is the async CefDbConnection.UpdateAsync and the synchronous DatabaseService calls sharing one DatabaseConnection. The other data-access class, which wraps a whole sensor list in a single BeginTransaction, is exposed the same way. A command from another thread could land inside that transaction. I'm adding a disposable Lock() on the connection object and taking it with a using declaration at the very top of each helper. That way the State check and the execution sit inside the same critical section, and the lock is released on every return and exception path. Locking inside each caller instead would scatter the logic and miss paths. Locking once per helper keeps it central.

There are things to check. If any helper calls another, or a locked block reaches a helper, Lock() has to be reentrant. A Monitor-based implementation gives that. A SemaphoreSlim would deadlock. In the transaction method the lock has to be taken before BeginTransaction and held until the transaction is disposed. A test should drive concurrent UpdateAsync and service reads on one connection and check that both complete with the expected data.